The local variable that holds the cash register brand is misspelled as "borandName", which makes the receipt-building code harder to read and search. Rename it to the correct spelling. The brand value assigned to the receipt must not change.

The method starts the brand at "Unbekannt". When pKeyValuePair.Key.DataOrigin is non-null, it replaces that with the result of TryGetBrandByOriginalFile, then assigns the value to resultCashregisterInfoReceipt.Brand. The variable is named "borandName", which is a typo. It reads badly next to the nearby comment about brand defaults and makes searching for "brand" miss it. Renaming it to brandName in all three places it appears fixes this. Because it is a local, nothing outside the method refers to it, so no other file needs to change.

I'm deliberately not touching the mismatch the comment describes, where "Unbekannt" here is capitalised and the default returned by TryGetBrandByOriginalFile is lowercase. That is a behaviour question and should stay separate from a pure rename. No new test is required. Existing tests should still see the same Brand value, both with and without a DataOrigin.